The crossover, output-delay and phase-inversion code for the output channels is full of bare magic numbers: DSP command opcodes, the 20 Hz–20 kHz crossover limits, and the maximum delay in inches, centimetres and milliseconds. The same limits are already kept in one shared place elsewhere in the project, so if they ever change this screen will quietly disagree with the rest of the app. It also carries redundant casts, throwaway temporaries and a right-delay buffer misleadingly named "left". Please tidy this up without changing anything the DSP receives or the user sees.

Today `CrossoverOutDelayModifier` hard-codes every value it depends on. Typed frequencies and arrow-key nudges are clamped against 20.0f and 20000.0f. The delay text and the slider are converted using 288.0f for inches, 731.51996f for centimetres and 21.295475f for milliseconds. Each DSP send starts with a literal opcode: 0x02 for left delay, 0x19 for right delay, 0x08 for slope, 0x09 and 0x18 for the low and high crossover frequencies, and 0x03 for the 180° flip. Nothing is wrong at runtime. The problem is that the same facts live in several places, and the opcodes give no hint of what they mean.

`StaticVars` probably already holds these as `cXOverMinFreq`, `cXOverMaxFreq`, `cMaxDelayInches`, `cMaxDelayCentimeters`, `cMaxDelay_mS` and the `CMD_APP_*` command bytes. I still need to confirm each value matches the literal it replaces exactly, including the odd-looking 731.51996 and 21.295475. A mismatch there would shift slider positions or delay readouts, and a wrong opcode would send the DSP the wrong command. I'll reference those names rather than define new local constants, because a second copy would bring back the same drift problem.

I'm deliberately not touching the breakpoints inside the `ScaleInRange` calls (20, 100, 1000, 20000 and 0.3/0.6). They describe the slider's piecewise log-like mapping, not the hardware limits. Tying the curve to `cXOverMinFreq`/`cXOverMaxFreq` would make a future range change silently bend the slider curve. That is a separate decision, so those literals stay as they are.

There are some smaller cleanups too. The `(byte)0` and `(byte)1` casts passed to `sendOutput180degToDSP` are unnecessary, because constant int literals convert implicitly to `byte`. The slope send copies `xoverLowSlope` and `xoverHighSlope` into local bytes first. If those parameters are already `byte`, as the plain cast suggests, I can put them straight into the array and log them directly. The `nonSlowerFreq` and `outputFreq` temporaries in the slider handler only assign once, so they fold into the assignment. In the arrow-key handlers, `freqText` is really a frequency rather than text, so I'll call it `freq` there. In the right-delay sender the array is called `leftDelay`, which misleads anyone debugging channel routing, so it becomes `rightDelay`.

There are compile-level edge cases to check. The `CMD_APP_*` values go into `new byte[] { ... }`, so they must either be `byte` or be `const` int values within range. A `static readonly int` would not convert implicitly and the build would fail. The limit constants should be `float`. If any is `double`, the comparisons still compile, but the assignments back into float fields like `xoverLowFreq` would not. Clamping order and the `<`/`>` comparisons stay exactly as they are, so 20 and 20000 remain valid values.

A test should pin down that the bytes sent are unchanged. Capture what `CommManager.sendDataToHardware` receives for each sender and assert the frames match what the old literals produced. Then check that entering 10 Hz or 30000 Hz still clamps to the min and max, and that the delay text-to-slider conversions give the same values at 0, at each maximum and just beyond it.